Across the Dynadot registrar plugin, numeric limits and fixed strings are written inline in many places: label and credential lengths, year bounds, MX priority, response size cap, operation names. These limits should each be defined once so the rules stay consistent and each one is changed in a single place.

In this host-name helper, both IsLabel and IsRecordLabel check that a label's length is from a hard-coded 1 up to DynadotLimits.MaxLabelLength. So the upper bound already comes from the shared limits type, but the lower bound is still a bare literal. The same minimum of 1 also appears in the credential check, next to a literal 128. Elsewhere the plugin has more inline numbers and strings, such as year ranges, the transfer term, the MX priority ceiling, the response byte cap, and operation names like "GetDomain". I am moving these into named members. Here that means a shared DynadotLimits.MinLength that both label checks and the credential check read.

The behaviour must not change. A label of length 0 still fails. IsRecordLabel still accepts the wildcard before any length check and still allows underscores and edge hyphens, unlike IsLabel. MinLength therefore has to equal 1. Tests should pin down that an empty label is rejected, that single-character and max-length labels are accepted, and that one character over the maximum is rejected, for both helpers.